Queries written in the admin form's query box, or built in the query designer, are not kept. Saving puts text into the current query only if one already exists. A new query never joins the store, so it is gone after a save. Saving should keep new queries, give each a sensible unique name, and persist the store's queries.

Right now SaveDataQueries is an empty method. The save handler only copies CommandTextReport.Text into DataCommandQuery when one already exists, and then calls DataAssetStore.Save(). A brand-new query, from the New button or the designer, is never added to DataAssetStore.DataCommandQueries, so nothing about it is persisted. I'll make SaveDataQueries the one place that does this. When the current query is Nothing it returns. If the query is not already in the collection it gets added, and if its QueryName is empty it first takes the name of a DataSource built from its ResultDataType and ConnectionString. When that name is taken I append " 2", " 3" and so on until it is unique. After that it calls SaveDataCommandQueries.

Putting the add-and-name logic in one place is better than repeating it in each handler. That matters because both the save handler and the designer's close callback need it. The designer also has to hand back a query for the source it ended on, and the close callback replaces the old entry by index. Tests should check that a second query on the same source is named with " 2". They should also check that a query already in the store keeps its name and isn't added twice.